Setting a node's hint currently stores the value under the key meant for the label, and setting the label stores it under the hint's key. As a result, hints show up as labels and labels as hints. Each setter should write its own attribute.

In NodeAttribute, SetHint builds its entry with AttributeKey.afjl, and SetLabel uses AttributeKey.afjm. Both then pass the key and TextValue to fuj and cast the result back to NodeAttribute so calls can chain. The symptom is that the two values are swapped, which points to the keys having been attached to the wrong setters. The key names themselves are unclear, so I'm relying on that behaviour and not on the names. The fix is to swap the two keys: SetHint uses afjm and SetLabel uses afjl. Changing the enum values instead would also affect every other user of AttributeKey.

Nothing else about the setters changes. The local variables, the call to fuj and the cast that requires fuj to return a NodeAttribute all stay as they are. Other setters or readers that refer to afjl or afjm probably deserve a look to confirm they already agree with this mapping. A test should call SetHint and SetLabel with different values and check that each value ends up under the attribute it was set as. It should also chain both calls on one builder to confirm the two values don't collide.